When the common search builds its TV service list, it only draws on the DVB-T profile and the DTV-all navigation mode. Channels from other digital sources can therefore go missing from search results. The list should come from the main profile and cover all digital services.

Today the service-list step creates its navigation object with Profile.DVBT, reads the TV mode from it, and then fills a CriteriaHelper through NavigationModeHelper.GetNavigationCriteria using NavigationMode.DtvAll. That criteria call fills in the antenna-mode and service-mode filters, and the code then adds extra Fetch calls (12, 2, 13, …) on top. Both choices tie the search to a terrestrial-only or narrower view. On products or regions where the active profile isn't DVB-T, the TV mode and the resulting list likely don't match what the user actually watches.

I'm switching the navigation to Profile.Main and the criteria mode to NavigationMode.Digital. This is the smallest way to follow whatever profile is currently active, and it avoids adding per-profile branching. The Fetch fields and the rest of the query stay as they are. Still to check: that Profile.Main and NavigationMode.Digital produce the antenna and service filters other callers expect, and that any code elsewhere that assumes DVB-T is aligned. A test should confirm that services from a non-DVB-T digital source show up in the generated list.